When a gift box coin is shown on the free gift screen, it does not start its flight from the gift box; it appears somewhere else. The coin should set off from the gift box's on-screen position so the reward animation reads correctly.

In cUI_3D_Object's show path, m_TransformToAnimate.anchoredPosition3D is set to (0,0,-50), then m_MainSourceVectorPosition is captured, and only then is the object reparented to m_TargetRectTransform with worldPositionStays true. Keeping the world position means the anchored position is probably recalculated against the new parent, at least when m_TransformToAnimate is the reparented transform or below it. The value captured before the move is therefore stale. Afterwards m_TransformToAnimate.anchoredPosition is set back to that stale value, which moves the coin away from the box. The smallest fix is to capture m_MainSourceVectorPosition after SetParent, so the remembered start is expressed in the new parent's space. I would rather do that than drop worldPositionStays, which would change where the coin sits.

The test takes a GIFT_BOX_COIN from m_UI_3D_ObjectsPool and calls Show(0). It then checks that the coin's world x and y match m_GiftBox's, leaving z out. Afterwards it restores the coin's parent, deactivates it and returns it to the pool so later tests are not affected.